Several scripts use misleading or misspelled names. One example: the level-button feather stores its horizontal SmoothDamp speed in a field called yVelocity. Rename these so each name says what the value holds and readers stop being misled, with no change in behaviour.

In LevelButtons, Update eases the feather's x position toward target with Mathf.SmoothDamp. The velocity that SmoothDamp carries between frames is the private field yVelocity, passed by ref, even though only the x coordinate ever moves. The local result is called xPos1, as though other positions existed. Neither name does any harm at runtime, but a reader could easily think the feather moves vertically somewhere. I rename the field to xVelocity and the local to xPos. The move flag, target and smoothTime stay as they are, and so does the rest of Update, so the easing is unchanged.

The same naming cleanup covers other scripts: lastPlatforn becomes lastPlatform, colnePrefab becomes clonePrefab, and some locals are renamed after what they hold. yVelocity is private, so nothing outside this class can refer to it. A serialized public field would be riskier to rename, but this one is not. No new test is needed. Checking that the feather still glides to the same spot with the same smoothTime of 0.5 is enough.